Three small bugs in the client configuration view model need fixing. When a configuration is sent by mail, a name containing '&' or '#' cuts the mail subject short. After the last configuration set is removed, the removed set stays selected even though it no longer exists. When browsing for a templates assembly, a path with spaces or other escaped characters preselects a wrong file name and folder in the dialog. Each should behave as a user would expect: full subject, no selection, correct preselected file.

The mail command builds a mailto URL with string.Format. The body is already prepared, with '+' swapped for spaces, but the configuration name goes into the subject untouched. Any '&' in the name starts a new query parameter and any '#' starts a fragment, so the subject is truncated. I'll pass the name through Uri.EscapeDataString so reserved characters are percent-encoded. Escaping the whole URL afterwards would also mangle the '?' and '&' separators, so encoding only the name is the narrower fix. I'll also rewrite the comment, which currently documents the truncation.

The remove command removes SelectedConfiguration and then, if any items remain, selects the first one. If the list is now empty it leaves the selection pointing at an object that is gone, so the bound views keep showing a set that no longer exists. Adding an else that sets SelectedConfiguration to null fixes this, and the comment changes to match. Bindings and commands that read SelectedConfiguration probably already check for null, because the command itself does, but that is worth checking.

The templates browse builds a Uri from TemplatesAssemblyCodeBase and reads AbsolutePath, which keeps percent escapes such as %20. The dialog then gets a file name and folder that do not exist on disk. LocalPath gives the unescaped file-system path with proper separators.

Tests should cover three things: a name with '&' and '#' yields an encoded subject, removing the last set leaves the selection null, and a code base with a space gives a clean file name and folder.